The event helper in CTMEDITLib hardcodes the GUID of the control's event interface when it looks up the connection point. If the interface's IID changes or the literal is mistyped, no events arrive and nothing reports it. The lookup should always match the actual event interface.

Init currently builds tmpIID from a literal GUID made of integer and byte arguments. It passes that to m_ConnectionPointContainer.FindConnectionPoint to get m_ConnectionPoint, then creates m_aEventSinkHelpers. The comment already says the value must equal the IID of the control's event interface. Nothing enforces that, though. If the interop definition of _DctMEditEvents carries a different GUID, FindConnectionPoint finds no matching connection point and event sinks quietly never get wired.

I'll take the IID from typeof(_DctMEditEvents).GUID so it comes from the interface's own attribute and cannot drift from it. I still need to check that _DctMEditEvents is the event interface this class sinks and that it carries a GuidAttribute; without one the runtime produces a generated GUID that won't match the COM IID. The comment gets reworded to match. A test should instantiate the control and check that m_ConnectionPoint is non-null after Init, and that an advised sink receives a fired event.